Scene-transition fades are hard-coded to 0.5 seconds for both fade-out and fade-in. The values are repeated across the button handler, the game controller and the scene-navigation code, so changing the fade speed means hunting down every call. The fade duration should be a single, centrally tunable setting that every transition honours.

In this file, OnPlayClicked and GotoIntroScreen both call AutoFade.LoadLevel with literal 0.5f for the fade-out and fade-in times. The same literals appear in DocumentClass for the GameLoseScene and GameQuitScene branches and in MainGameScript when level 14 is won. Nothing ties these together, which is why tuning the transition feel is tedious and easy to get inconsistent. DocumentClass already acts as a global singleton through _docClass, so I'll give it a public fadeTime field. That makes it inspector-tweakable, and every call site reads it. A new constant class would work but wouldn't be editable from the inspector, so I prefer the field.

I'm using one value for both fade-out and fade-in because every current call uses the same number for both. The main risk is _docClass being null when a button fires. It is probably set in Awake on a persistent object, but I still need to check that it exists in every scene that uses ButtonHandler. fadeTime should default to 0.5 so behaviour stays the same. A test should check that changing fadeTime alters the duration of every transition.